Notification messages disappear too early. Each line should stay on screen for message_time seconds, but it often vanishes sooner, especially when there is mouse or keyboard input, so players lose tutorial text before they can read it. The toilet intro also looks one entry too long for the lines it holds, which probably leaves an empty line at the end of that set. Each line should stay up for its full period, and the toilet intro should end on its last real line.

Today `timer` advances by `Time.deltaTime` inside `OnGUI`. Unity calls `OnGUI` several times per frame: once for layout and once for each input event. So a single frame can add its delta two or more times, and a line runs out its `message_time` in less real time than it should. The existing doc comment on `OnGUI` already says this. I'll move the increment to the top of `Update`, before the `intro_flag` check, so it runs exactly once per frame whether or not the intro pick has happened yet. `OnGUI` keeps reading `timer` to choose and advance `current_message`. `play_message` still resets it, so a new set still starts its first line with a full period. I'll replace the `OnGUI` comment with a short note at the new spot, and reword the `Update` summary so it's clear that only the pick is one-shot, not the whole method. `Update` is virtual, so any subclass that overrides it without calling the base would stop the timer. That needs a look.

`toilet_intro` is allocated with five slots. As far as I can tell only four lines are filled in, so the last entry is probably null and would show as a blank line before the set ends. I'll size it to four. A test should check that a line stays up for `message_time` of game time even when `OnGUI` runs several times per frame. It should also check that the toilet set has four lines with none empty.